The shared sequence builders refer to the current-range, frequency-range-type and wave-type enum members under several different spellings: Range10mA in one place, mA10 in another, Sinusoidal next to Sinus. Now that these enums have one canonical set of member names, this builder no longer matches them. It should use the canonical names, such as the CR-numbered current ranges, Log and Sine, and keep exactly the same settings: 10 mA and 100 nA global ranges, 1 mA default range, a log sweep and a sine wave. That way it builds again, and generated procedures stay the same.

This builder creates a sequence and sets its global options through CreateDefaultGlobalOptionList(ei, CurrentRange.Range10mA, CurrentRange.Range100nA). It adds a CurrentRange get/set value that defaults to CurrentRange.Range1mA, but only when GetAndPrepare returns something other than null. It then configures a single-frequency scan at 100000 Hz. That scan stores RangeType.Logarithmic and WaveType.Sinusoidal in the table's ExtendedProperties and passes the same two values to FIAScan.GenerateScan.

The cause is naming, not behaviour. Sibling builders spell the same members differently (mA10/nA100, Range1, Sinus, PSTAT/GSTAT, Potential). The enums now use one scheme: CR09_10mA, CR14_100nA and CR10_1mA for current ranges, Log for the range type, and Sine for the wave type. So every reference here has to move to those names. I could add aliases to the enums so the old spellings keep compiling, but then the inconsistency this effort removes would live on. Instead I update the call sites to the canonical members, mapping each old name to the member with the same physical meaning: 10 mA, 100 nA, 1 mA, log, sine.

The comment in this code warns that ExtendedProperties and the GenerateScan arguments have to agree. So I change RangeType and WaveType in both places together, never in only one. One thing I want to check: if stored procedures save these ExtendedProperties by enum name rather than by value, files written under the old names may no longer load. That persistence path still needs a look. I also need to sweep the other builders and the procedure editor for leftover old spellings, because the build breaks on any one of them.

A test should build this sequence and confirm a few things. The global option list should carry the 10 mA and 100 nA ranges. The CurrentRange get/set value, if the interface offers it, should default to 1 mA. The scan table's RangeType and WaveType properties should equal the values GenerateScan used. Comparing the result with a sequence generated before the rename would show that nothing has drifted.